When the Azure translator's availability is re-checked several times in quick succession, an older check that finishes late can overwrite the result of a newer one. The stale status then stays visible. Only the most recently started check should set the reported availability.

The method that refreshes availability awaits ToAzureAvailability(enabled, profile) and then writes the outcome straight into InternalAvailability.Value. Nothing ties that write to the call that started it. If settings or the profile change twice, the first check can complete after the second and put the outdated status in place. The comment says the previous value stays visible until a check completes, and that still holds. What goes wrong is which completion wins.

I'll add a counter field, _availabilityVersion. Before awaiting, I bump it with Interlocked.Increment. After the await, I compare my captured version against Volatile.Read of the field and return without writing if a newer check has started. This costs less than cancelling the earlier check, which would need token plumbing into ToAzureAvailability. It also avoids a lock held across an await. Superseded checks still run to completion, and their result is simply dropped. I'm assuming the check-then-assign race window is acceptable, since the assignment is a single store. A test should start a slow check, then a fast one, let the slow one finish last, and assert that the fast one's status remains.